The File > Export dialog in the meter window has no test coverage. I want one that pins down its behaviour. Pressing export with no file name should show a prompt and stay open. Once a path is given, it should write a UTF-8 CSV with a BOM, a header row and one row per loaded record. That lets later edits to export or formatting be caught.

The test class already drives Form_RecMeter through helpers such as NewMain, Open, DataFile, Click, Answer and Press. Export goes through Form_RecExcelO, reached from the fifth toolstrip item (index 4) under the File menu, and nothing currently exercises it. I'll open h5_ph.dat and trigger export. Inside the dialog I press btnExport once with txtFile empty, then set txtFile to a temp path and press again. I'll delete that temp file first so an old run can't fake a pass.

The assertions should cover both paths and the output. The first caption seen is "pH 导出". Exactly two "提示" boxes appear, one for the missing name and one for completion. The file starts with the bytes EF BB BF, because Excel needs the BOM to read the Chinese header correctly. The lines must match exactly: a header "时间,pH,温度(℃)" and three rows with fixed timestamps and two- and one-decimal values. Matching exact text also locks in the number and date formatting. Those expected rows rely on h5_ph.dat's contents, which I should still check.